The code that builds the default device configuration is hard to read and easy to break. Channel types, preset, source and working mode are written as bare numbers (43, 51, 44, 128, 0 and so on), and the left/right pairing is tested with a bare mask of 24. Some names are unclear or misspelled, such as `llh` and `selecet_eqs`. Two comments on the channel-selection switch have their labels the wrong way round. I want this code to say what each value means while producing exactly the same configuration as today.

Today the default layout fills nine output channels with numeric channel types: 43 and 51 on channels 0 and 1, 41 and 49 on 2 and 3, 44 and 52 on 4 and 5, 72 and 80 on 6 and 7, and 128 on channel 8. Preset, Source and WorkingMode are set to 0. The equalizer link loop tests each ChannelType against 24. It gives -1 to every preset when no bit is shared, 1 when WorkingMode is 0, and 0 otherwise. The crossover loop repeats the same mask test for all four banks. A reader has to remember that 44/52/76/84 are woofers and 43/51/75/83 are tweeters to follow the sub-type decision passed to ReferenceFilterSettings.

The project probably already has, or is getting, named definitions for these values: CHANNEL_TYPE, PRESETS, SOURCES, WORKINGMODES and a CHANNEL_MASK_LR.MASK_LR mask. The working-mode handler and the reset path elsewhere are being moved to the Defines names in the same way. So I plan to replace every literal here with the matching member, cast to byte because ChannelType and the config fields are bytes. I am not adding a helper such as "is woofer" or "is tweeter". That would alter the shape of the branching in several places. A one-to-one substitution keeps each condition readable against its old form, and it matches how the other handlers are being rewritten.

The main risk is a mismatch in value. Each constant must carry exactly the number it replaces. CH_FL_TW and CH_FR_TW must be 43 and 51, and CH_FL_MD and CH_FR_MD 41 and 49. CH_FL_WF and CH_FR_WF must be 44 and 52, CH_RL_WF and CH_RR_WF 76 and 84, and CH_RL_TW and CH_RR_TW 75 and 83. CH_RL and CH_RR must be 72 and 80, CH_SB 128, MASK_LR 24, and PRESET_A, SOURCE_MASTER and MODE_STANDARD 0. I need to check these against the definitions before relying on them. CH_SB at 128 still fits in a byte, so the cast does not truncate. The ordering note above the loop still matters: WorkingMode has to be assigned before the equalizer link loop, because the loop compares against MODE_STANDARD.

Alongside this I am doing small cleanups. `llh` becomes `sub_type`, which is the name the other handlers use for the same flag, and the comment is updated to match. `selecet_eqs` becomes `selected_eqs`. The two float arrays for low-pass and high-pass parameters are allocated with new float[6] and then, as far as I can tell, overwritten by the coefficient computation. I will declare them without the allocation. If any path reads them before assigning, the compiler's definite-assignment check will reject it, and that check confirms the allocation was unused.

The selection switch has case 1 calling CarConfigItem.SelectChannel and case 2 calling ChannelsListItem.SelectChannel. The comments describe where the selection came from, not which view gets updated. So case 1 means the source is the channel list and case 2 means the source is the car config. The current labels have these reversed, and I am swapping them. This changes comments only, not behavior.

A test should build the default configuration before and after and compare it field by field. It should cover every OutChannels ChannelType, the EQLinkLR values for all four presets, the XOLinkLR values for all four banks, and the reference frequencies and slopes that depend on sub_type. It should also check Preset, Source and WorkingMode. A small assertion that each named constant equals its former literal would catch any future drift in the definitions.